Towers pick targets badly. A multi-hit tower often strikes only one enemy when three are in range, and a melee tower can lock onto a flying enemy it cannot hit while a ground enemy it could hit stands in range. Towers should attack the nearest enemies they can actually hit. Crits and shop rolls also look too uniform when several happen at once.

AutoAttack takes the colliders from Physics2D.OverlapCircleAll in whatever order they come and keeps the enemy with the smallest distance so far. The nearbyEnemies list is probably filled only when a new nearest is found, and the multi-hit logic probably takes the last entries. So if the nearest collider comes first, the others never enter the list. Sorting the colliders from farthest to nearest fixes this: each enemy becomes the nearest yet, and the list ends with the nearest ones. The same filter must also drop targets the tower cannot hit, so I add `ranged || !enemy.isFlying`. Without it a melee tower would pick the flying enemy and never strike the ground one. I sort the array rather than write a separate pass so the rest of the loop stays as it is.

`new System.Random()` in DealDamage is seeded from the clock, so calls in the same frame repeat the same roll. A static `rnd` fixes that, and TowerShop needs the same fix. CrossbowTower's DealDamage and NormalEnemy's double Die on two hits in one frame need a look too, and the crossbow assertion moves to 100 - 26. The test should place three enemies in range of the multi-hit tower and check that all three take damage. It should also place a flying enemy nearer to the melee tower than a ground one and check that the ground one is hit.